The SpriteSheet effect is hard to read and review. Its frame-tile logic uses meaningless locals (num, num2, num3, value), so it is unclear which number is the frame index, which is the tile column or row, and which is the cycle length. It is also cluttered with redundant base. qualifiers and float casts that hide the arithmetic. I want this code to read plainly, matching the cleanup being done in SpriteSheetMinimal, while every effect plays exactly as it does today: the same frames, offsets, scale growth, rotation and one-shot ending.

Today UpdateFrameTile works out a frame index from the time elapsed since _startTime multiplied by framesPerSecond, and stores it in num. It returns early if that index equals _lastFrameTileIndex. For a looping sheet it wraps to 0 once the index reaches spriteCount. It then splits the index into num2 (column) and num3 (row) and builds an offset called value from _frameTileSize. A separate setup method computes the cycle length into another local also called num, and uses it to derive _sizeStep and _rotationStep. The comments already explain what each number means, but the names do not, so a reader has to map num to "frame index" in one place and "seconds per cycle" in another.

The fix is renaming, not a change in behaviour. In UpdateFrameTile the names become frameTileIndex, tileColumn, tileRow and tileOffset. In setup the name becomes cycleDuration. These are the names SpriteSheetMinimal is getting for the same tile arithmetic, so the two classes will read alike. I am keeping the logic inline rather than pulling the column, row and offset calculation into a shared helper. That helper would be the natural next step given the duplication, but it would touch both classes' structure, and I want this pass to be trivially checkable as a no-op.

Dropping the casts needs care. 1f / uvAnimationTileX is float divided by what is probably an int, so the int is promoted and the result is unchanged. tileColumn * _frameTileSize.x and the elapsed-time product with framesPerSecond are also already float expressions. The integer division and modulo that give tileColumn and tileRow must stay integer, and they do. The one place I keep both casts is the cycle length, (float)spriteCount / (float)framesPerSecond. If both fields are ints, removing the casts there would silently turn it into integer division. That would truncate the cycle and change the size and rotation steps, and a zero result would break the later divisions by cycleDuration.

Removing base. from transform and gameObject resolves to the same members, because nothing in this class declares its own transform or gameObject. I should still glance at EffectPrefab to be sure it does not hide either with a new member. Even then, the unqualified name inside this class binds to the same member base. reaches. The scale update in Update, the Z-only rotation write in UpdateRotation, the component creation in CreateParticle and the _startTransform assignment are otherwise unchanged.

Edge cases are the existing ones, and they must survive untouched. A one-shot ends only once the index passes spriteCount. A looping sheet resets _startTime, the scale back to sizeStart, and the rotation unless it spins continuously. The rotation threshold of 0.01 still decides _rotationChangeUsed. Nothing else in the project should need to change for this file, since only locals are renamed and no field or method signature moves. SpriteSheetMinimal is receiving the matching cleanup alongside.

A test should pin the arithmetic the comments describe, so any slip in the cast removal shows up. On a 4x4 grid, frame 5 should land at column 1, row 1, offset (0.25, 0.5). Sixteen sprites at 8 fps should give a 2-second cycle, with _sizeStep equal to (sizeEnd − sizeStart) / 2. It should also check a case where spriteCount is not a multiple of framesPerSecond, such as 5 at 2 fps, to confirm the cycle stays fractional. Finally, a looping sheet should come back to offset index 0 at the wrap.